In the filter registration dialog, pressing Save opens a box that asks for the filter's name. If the user cancels that box, the dialog carries on and tries to save anyway. The user then gets an error message ("Erro ao salvar o filtro: Informe o nome do filtro.") for something they deliberately backed out of. Cancelling, or leaving the name blank, should quietly save nothing, show no error, and leave the dialog open. A real refusal from the host's storage must still be shown to the user as an error.

In the save handler of the filter dialog, the call that prompts for the name ignores the `DialogResult` that `inputBox.Show` returns. Whatever happens in the box, the code goes on to assign `str_nome` to `Selecionado.Nome`, or build a new filter, and pass it to storage. When the user cancels, `str_nome` is left empty. The save then fails inside storage, and the dialog reports that as "Erro ao salvar o filtro: Informe o nome do filtro." The existing test accepts this: it expects that error message to be shown after cancelling.

The fix is to stop at the prompt. If `Show` does not return `DialogResult.OK`, or `str_nome` is null or whitespace, the handler returns right away without touching `Selecionado` or storage. I could instead pass the empty name through and let storage keep rejecting it, only hiding that particular message. That still reaches the host's storage for no reason, and it means matching on an error text. Returning early also keeps the dialog open. The user can try again, and an edited `Selecionado` is not renamed to an empty string before anything is saved.

The test has to turn around on this point. I'll rename it to include the cancelled name box. The error responder gets a looser text, "Erro ao salvar o filtro", which probably matches by prefix. The test then asserts that this responder is still enabled, meaning no message appeared, and stops it. The rest stays pinned as before: the grid is empty, nothing reaches `armazenamento.Filtros`, and the form is not disposed.

Because the early return could hide real save failures, I also want a positive case. I'll add a small private `IFilterStorage<GlbFiltros>` inside the test that lists nothing and answers every `SalvarAsync` with a `ResultadoOperacao` carrying "Sem permissão.". I'll open a second `FormFiltroCadastro` for `Cliente` with that storage and save under a real name, probably through the existing `Ui.SalvarComNome` helper, though I should check what it clicks. The test asserts that "Erro ao salvar o filtro: Sem permissão." was shown and answered, and that the dialog is still open. The file needs `System.Threading.Tasks` and `SOLLATRA.LibCore` imported for the stub.